The HUD marker method on HUDIcon is called `Test`. That reads like test scaffolding, not a method that places an edge-of-screen marker. The flight tests call it under that name. I want the method and its callers to say what it does, so the HUD code and the test read clearly.

Right now HUDIcon's header comment, its field docs and its LateUpdate comment all name `Test`, and the header says that SearchGameObject passes each live tagged object to `Test` with a color. `Test` works out where the direction to the target meets the inset border of the RectTransform, then rotates, colors and shows a pooled icon there. The name says nothing about that. In a test file, `hud.Test(...)` also looks like test plumbing rather than the method under test. I am renaming it to `PlaceMarker`, since it places one marker. I am not splitting or restructuring it, because this is only about names.

The flight test in this file calls the method directly twice. Both calls have to use the new name. The expected position of 372/279, the 90-degree rotation, the color, and the hidden case for a target close by all stay as they are. So the test keeps checking that the rename changes no behavior. I will also look for any other callers of the old name.